Closing the PayPal window while a timer tick is still processing jobs does not wait for the tick. The window is meant to cancel the close, remember it, and close itself once the tick has finished. Today that never happens, so work can be interrupted part-way. The close should reliably be deferred until the running tick is done.

The class already has a closing routine, FrmPBPrinter_FormClosing. If BinAmArbeiten is True, it sets JetztBeenden and sets e.Cancel. Its summary says the next tick clears the busy flag and calls Close again. But the sub has no Handles clause, so nothing routes the form's FormClosing event to it, unless an AddHandler somewhere wires it up, which I still need to check. As it stands, the close goes through at once while a tick is still running. The name FrmPBPrinter does not match this form, and it is unclear why. I leave the name alone so nothing else that refers to it breaks.

I add Handles Me.FormClosing to the sub rather than an AddHandler in Load or the constructor. That matches how the other handlers in this project are declared, and the same missing-wiring problem is fixed the same way in the error form's ignore button. Separately, I shorten the two reader declarations from Data.OleDb.OleDbDataReader to OleDb.OleDbDataReader, as the other classes now do. That probably depends on the project importing System.Data, which I should confirm.

I still need to confirm that the tick really checks JetztBeenden and calls Close, or the window could stay open forever. A test should pin down three things. Closing while the busy flag is set keeps the form open and sets JetztBeenden. The following tick then closes it. Closing while idle closes immediately.